The cloud-data upload currently sends only the device's system info and never includes the device's private data. The upload should always carry the private data, and send system info only when the caller asks for it, so callers can skip that extra payload.

Right now the upload builds a security form and serializes a fresh system-info object from GetSystemInfoPB into a MemoryStream. It logs a second copy as XML and attaches the bytes as the "system_info" binary field, every time. The private device data the caller hands over, probably already in the method's parameters along with a flag for including system info, never reaches the form. I want the private data serialized first and added as a "device_private" form field, as a URL-escaped text value, for every upload. The system-info block then runs only when the flag is set.

I reuse the same MemoryStream and call SetLength(0) before the second serialization, so the system-info bytes don't carry the private payload at the front. The single Close stays after both blocks, so it still runs when the system-info block is skipped. A test should confirm three things. The form always holds "device_private". "system_info" is missing when the flag is false. When the flag is true, "system_info" holds only system-info bytes, with nothing left over from the first serialization.